The skill component and its sibling skill, movement and auto-attack files still use an older form of the engine API. This covers the user-property base class, the lowercase `gameObject` accessor, `Debug.Log`/`Debug.LogError` for logging, and `Remote` permission names such as `Everyone`. Many `using` directives are also no longer needed. These files should be brought onto the engine's current names so the skill code builds cleanly and stays consistent with the rest of the game.

Skill RPCs must keep exactly who may call them and who receives them. Skill activation, cooldown sync and target picking must behave as they do today.

`SkillComponent` derives from `UserPropertyTableComponent` today. It reaches its owning object through the lowercase `gameObject` member, for example in `ITargetSelectorOwner.OwnerObject`, the `CheckStatus` call for `AddCharacterSkillCooldown`, and the network identity and position-sync setup. It logs through `Debug.LogError` and `Debug.Log`. Every server-to-clients RPC is tagged `[Remote(Permission.Server, Permission.Everyone)]`. The one client-to-server call, `SendSkillParams`, uses `Everyone` as the caller side and `Server` as the receiver. The header also imports namespaces such as cameras, main loop, online components, RPC, enemies, PvP, movements and slot that the file probably no longer needs.

The need is consistency with the engine's current API, not a behaviour bug. Other files in the same effort make the matching moves. They switch to `GameObject`, route logging through `Log`, and replace `Everyone` with `Any`. Auth/Owner become Any/Client. Named arguments `configurable`/`authority` become `reliable`/`guaranteed`. I am treating this file as one piece of a sweep. I want a direct, mechanical rename rather than compatibility aliases or wrappers on the base class. Shims would keep two vocabularies alive, and the sibling files are already moving to the new names.

The permission rename carries the most risk, because a wrong mapping silently changes who can invoke an RPC. My understanding is that `Any` in the receiver slot means delivery to every peer, which is what `Everyone` meant. For `SendSkillParams`, `Any` in the caller slot should let any client send and only the server handle the call. I still need to confirm in the `RemoteAttribute` definition that these match the old semantics one-for-one. None of the attributes in this file pass the extra reliability arguments, so the named-argument rename seen elsewhere does not touch it.

The base-class switch to `PropertyTableComponent` needs a check across the rest of the partial `SkillComponent` class. Any member that only the user-property base provided would stop compiling or change meaning. The same goes for `GameObject` versus `gameObject`. I expect `GameObject` to return the same owning object, but I should confirm it is not a differently scoped accessor.

Removing `using` directives has a subtle trap. Extension methods like `AddNetworkIdentity`, `SetPositionSyncActive` and `SetPositionSyncImmediatelyOnEnable` resolve through imported namespaces. So I have to make sure whichever namespace defines them is still imported, not just trust that a type name no longer appears. The aliases for `PreloadPhase`, `Buff`, `Deferred`, `DeferredObject` and `BeingHit` stay. `Ixtarex.Logs` is already imported, so `Log.Error` and `Log.Info` resolve without new imports.

Behaviour around the logs should stay the same. The null `charComp` guard in `SendSkillParams` still logs two errors and returns. `OnDiscreteMorphemeEvent` still logs only when not headless, now at info level. For verification, the project must build first. Then a networked session should show that server broadcasts reach all clients. These include `StartSkill`, `BroadcastSkillActivation*`, `BroadcastSyncCooldown`, `SyncCurrentChargeCount` and `PickTarget`. A client's `SendSkillParams` should still be accepted by the server, and a client should still be unable to invoke the server-only broadcasts. A check that `OwnerObject` returns the same object as before would pin down the accessor change.